The message-building code for trees and areas is hard to follow. The running check byte is kept in a variable called `i`, and the reply-decoding value has an equally vague name. I want names that say what these values are, so the protocol code is easier to check and maintain. The bytes sent to the VM590 must stay exactly the same.

In the `Tree` constructor, the check byte builds up in an int named `i`. It starts at 0 and is XORed with the command byte 84, then `topByte`, then `(byte)tree`, and the result is stored as `(byte)i` in `writeBytes[6]`. The name reads like a loop counter and hides what it is. `readNumber` in the area code has the same pattern, and there `tempByte` actually holds the highest tree index. I am renaming these to `checksum` and `highestIndex`.

While renaming, I am dropping the `(byte)` cast on `tree` inside the XOR, because it adds nothing. Tree bits 9 and 8 do now enter the int accumulator. XOR works bit by bit, though, and the final `(byte)checksum` discards those high bits, so the low eight bits come out the same. The same holds for `area`. A test should pin the documented example: area 2 and tree 300 give top byte 17 and low byte 44. The check byte should then be 84 XOR 17 XOR 44, which is 105, both before and after the rename.